The test that checks a stream stops reading at the end of a partial last step also checks that a scalar may not reuse a vector's name. When it fails, it is unclear which behavior broke. Each behavior should be tested on its own.

The test currently builds a single-column stream over "X" and checks that `Partitioning` is false and that `Read()` returns 3 items after `Reset()`. It then does something unrelated. It builds a suite with `CreateTwoSteps()`, adds a `NamedScalarSet` with a scalar named "Y", and expects `SetScalarDataSet` to throw `DuplicateDatumNameException`. The long method name shows that one test carries two concerns, so a failure in either one looks the same.

I am trimming this test to the partial-last-step behavior and renaming it to `ReadStopsAtTheEndOfAPartialLastStep`. The stream setup and assertions stay as they are. The duplicate-name check should not be lost. It probably belongs in a test near the suite or scalar-set tests, still built on `CreateTwoSteps()` and still asserting the same exception type. I need to confirm where that helper lives and whether this file uses it anywhere else. If nothing else here uses it, it may need to move too.